The test suite repeats the same "publish a release and install it" helper across test classes. The folder tests and the update tests each keep their own private InstallAsync, with slightly different file sets, so setup drifts between suites and every new test class is tempted to copy it again. I want one shared way for tests to get an installed game from the test rig. Behaviour of the launcher does not change. This is tidying that keeps test setup consistent and easier to extend.

Right now the folder tests carry a private static InstallAsync(Rig, LauncherEngine) that publishes 1.0.0 with a single 200,000-byte data/a.bin and then runs engine.UpdateAsync. The update tests have their own copy that takes a version and publishes data/big.bin of 6,000,000 bytes plus a small data/old.txt. The two are nearly identical, differ in payload and in whether the version is a parameter, and both reach back into the rig for Publish, Folder and Random. That belongs on Rig itself.

I'll move the update-test variant onto Rig as an instance method InstallAsync(engine, version = "1.0.0"). That variant is the one to keep because the update tests depend on its exact contents: they rebuild big.bin from the same seed and expect data/old.txt to be dropped. The folder tests don't care about the payload. AssertHolds walks m.Files and hashes each file, and the copy test iterates m.Files as well, so switching them to the big-plus-small set is harmless. It also exercises a multi-file release, which is probably better coverage for moving folders and uninstalling. The helper uses TestContext.Current.CancellationToken directly since Rig has no Ct property. While I'm in Rig, Publish's channel parameter appears unused, so I'll fix it to "live".

Every call site becomes rig.InstallAsync(engine), including the uninstall test that builds its engine with a desktop. The "2.0.0" update test passes the version through. Nothing new needs testing here. The existing folder and update tests must still pass against the shared setup, especially the move tests' hash checks on the larger file.